Three port-scan problems in the assistant view need fixing. Targets found by a scan do not close cleanly, unlike ones picked by single-port search. Finder reports can arrive before the form's window handle exists, so they cannot be marshalled to the UI thread. UCPort controls for uninitialized ports are removed from the panel but never released.

When the scan builds an AssistentTarget from a finder result, it adds the target to AssistentTargets and looks up the matching UCPort. It never subscribes to the target's Close event. The summary on TsmiSinglePortSearch_Click says only targets created there subscribe to At_Close. So a scanned target that closes is never cleaned up the way a single-port one is. I'll subscribe At_Close right after the target is built in either branch, and update that summary so it says scanned targets subscribe too. A test should close a scanned target and check that it goes through the same path as a single-port one.

Second, the auto-search switch on settings.AutoSearchType starts the finders, and their reports are probably marshalled with Invoke or BeginInvoke. Those calls fail if the handle is not created yet. I'll call CreateHandle when IsHandleCreated is false, before the switch, rather than deferring the search to Load. Third, the NotInitialized branch calls RemoveByKey(msg), which detaches the control but does not dispose it. I'll fetch the control by key first, remove it, then dispose it. The null-conditional covers a key with no matching control.